The Eve row tests set up and tear down the GUI system themselves: a host object, `System.Init` with the Eve skin, a list of every object they create, and a matching `Dispose`. Other GUI test classes, such as `GuiCTests`, already share `GuiFixture` for this. The duplicate drifts, and each Eve test has to remember to register what it creates.

Separately, clicks aim at an item's transform position. That is only the visible middle when the pivot sits at the centre. Rows and matrices sized off-centre can be missed.

Eve tests should use the shared setup, and every click should land on the item's visual centre.

Today `GuiEveRowTests` implements `IDisposable` directly. Its constructor creates a "host" GameObject, adds a MonoBehaviour, calls `syvelin.Unity.Gui.System.Init` with 60, false and `syvelinEGui3dSkinPro.Eve`, and steps the engine once. `Dispose` calls `System.Term`, destroys everything in `_created` and the host, then steps again. Because of this, the `row<T>` helper and the matrix, days and chronothermostat tests each push their object into `_created` by hand. That is the same lifecycle `GuiFixture` already provides to classes like `GuiCTests`.

I am making the class derive from `GuiFixture` and dropping the private host, list, constructor and `Dispose`, along with every `_created.Add` call. Two assumptions need checking before I rely on them. First, the fixture must initialise the system in a way that suits the Eve rows; if it does not pass the Eve skin, these tests need a way to ask for it. Second, the fixture's teardown, or `System.Term` itself, must clean up objects made through `System.CreateObject`. Otherwise removing the list leaks objects into later tests in the "Gui" collection. I keep the `[Collection("Gui")]` attribute so the tests still run serially against the one global GUI system.

The click fix goes with this. `GuiFixture.click`, `GuiDemoTests.click` and the offset click in `GuiCTests` all convert `item.transform.position` to screen space. For an item whose pivot is not in its middle, that point can fall on the edge of the item or outside it. Switching all of them to `item.bounds.center` targets what is actually drawn. I want the change in every helper, not only the fixture, so the test classes do not disagree about where a control gets hit. The `GuiCTests` offsets become relative to the bounds centre, which matches its comment "offset from the center of item". I also need to check whether this file defines its own click helper that would hide the fixture's; if so, it should either go or get the same fix.

The existing Eve tests should pin this down. A preset long-press must reach the matrix with the preset as sender. Edit-mode day selection must fire the days-change notification. The chronothermostat copy must only work if clicks hit the intended buttons. Running the whole "Gui" collection in one go also checks that no state leaks between tests.